Driver package downloads need to be reliable: a package that cannot be fetched should not stop the packages queued after it from being delivered. The Windows service should use one clear download path instead of scattered remote-service, BITS and proxy pieces.

The service host class pulls in a wide set of namespaces: the remote-services and updater drivers, the BITS helpers, DarkProxy, and the scheduler and debug models. It also imports DeviceDrivers as a plain namespace. I am reworking downloads behind a download-manager interface with a BITS wrapper that reports through transport callbacks. After that, this file should only need PnpDevice, which sits inside DeviceDrivers, so a static import of DeviceDrivers replaces the namespace import. The other service host file needs the same trim. System.Linq and the cryptography and permission imports stay.

The risk is that something else in this file still uses a type from one of the dropped namespaces. I need a full build to confirm that, not just a reading of the imports. The test should queue a missing package ahead of a good one. It should then check that the good one arrives Acknowledged with 14 bytes transferred and the expected file contents, and that the missing one stays in the working list.